The hold-to-repeat buttons in the equipment premium-currency layout call MathStuff.CheckPointCollision with a named argument, blnGuiCoords: true. Every call should instead pass that first argument by position, as true, while the touch hit-testing behaves exactly as it does today.

In this button's update, while the first touch location has X >= 0, CheckPointCollision tests that touch against a rectangle. The rectangle sits at offset + vLocation, scaled by scale, with DrawRect.Width as its width and DrawRect.Height multiplied by Sengine.ScreenRatioUpwardsMultiplier.Y as its height. The first argument is passed by name as blnGuiCoords: true. The value is only being written differently. It is already the first argument and the rest are in order, so passing true by position binds to the same parameter and changes nothing at runtime. I would rather keep the call short than add a local variable just to carry the name.

The matching plus button has the same named call inside its compound condition. It changes the same way, and its checks on X >= 0 and MergeMaxSuccessRate stay untouched. Other callers of CheckPointCollision probably use the named form too and still need a look. No test is needed beyond confirming that touches still land, and that the repeat timing and gold handling of both buttons are unchanged.